The from-date and to-date pickers on this accounting report's toolbar call the shared Persian date picker with argument names it does not accept. Several other report and definition forms do the same, so they probably fail to build. The pickers should open under the date box, start from the date already typed there, and write the chosen date back.

Both toolbar handlers read the current text of TxtFromDate or TxtToDate. They then call FrmPersianDatePicker.ShowDatePicker with targetTextBox, clearButton, maxLength and initialValue. Those names probably don't match the picker's parameters, which look like control, onDateSelected, parentForm, belowControl, padding, initialDate and an optional mode. The other forms pass the same values under different invented names: showMiladi, inputCharLimit, isWritable, iWidth, txtEditing, calendarType, currentDate. So this is call-site drift, not a missing feature. I'll rename the arguments to match the real signature and keep the values. The true becomes belowControl and the 10 becomes padding. I won't add an overload to accept the stray names, because that would keep a second, meaningless API alive.

The old maxLength label suggests 10 once meant a length, but in the picker it is padding. I keep 10 as every other caller that passes a number does. currentDate may be null or empty, so the picker's handling of that case still needs a look. Every other form with mismatched names needs the same fix. To check it, the solution should build. Clicking each date box should open the picker below it, showing the text-box date. Choosing a date should reach SetFromDateText or SetToDateText.